On a system whose locale writes decimals with a comma, such as German, the float fields in the mod settings tab depend on that locale. Values are shown with a comma, and a value typed with a dot, like 2.5, may not be stored as 2.5. Float settings should show and accept dot decimals on every system.

Today the float setting field writes its text with floatSetting.Value.ToString("F2"). That uses the current culture. Under de-DE, 4 becomes "4,00" instead of "4.00". The same call also resets the text after an out-of-range value and after unparseable input. So the field can show a comma-decimal number that a dot-based parse would not read back the same way. I want the field text to be locale-independent. Any text written to the field therefore goes through CultureInfo.InvariantCulture, in all three places. I still need to check the parse call that yields result. If it relies on the current culture, "2.5" under de-DE is probably read with the dot as a group separator, and that has to change to invariant as well. Following the user's locale everywhere would instead break the dot that players type and make the field inconsistent across machines.

The existing mod-settings test is a good place to pin this down. It switches CurrentCulture to de-DE after opening Mod Settings. The existing range and not-a-number checks then run under that culture. It then sets Base Train Capacity Multiplier to 2.5, asserts that the stored ModSettingFloat value is 2.5f, and restores the saved culture.